The MIFARE and iCLASS card classes used with contactless encoders each carry their own copy of the same plumbing: holding the encoder, GET UID, UPDATE BINARY and READ BINARY. These are the generic PC/SC part 3 storage-card commands. They are identical in both classes, and a fix to one copy can easily miss the other. I want that shared behaviour defined once, so both card types use a single implementation. Code that works with either card type should be able to treat them uniformly for UID and block read/write. Existing callers must keep working unchanged.

Today MIFARE1430Card and iClassCard are independent classes, and each has a private ContactEncoder field. Each has InitializeEncoder to set it and GetUID, which sends FF CA 00 00 00. Each has UpdateBinary, which builds FF D6 00, the block number, and the data length followed by the data. Each has ReadBinary, which sends FF B0 00 with the block number and the length. The bodies match byte for byte. The only difference is that MIFARE's versions have doc comments and iClassCard's UpdateBinary and ReadBinary do not. What really differs between the two classes is authentication. MIFARE has LOAD KEYS (FF 82) plus its own authenticate. iClassCard has AUTHENTICATE (FF 88), which picks 0x61 or 0x60 depending on whether the credit key is used.

The duplication exists because the classes are written side by side rather than around the common PC/SC storage-card layer. The fix is to pull that layer into an abstract base, StorageCard. It holds the encoder, InitializeEncoder, GetUID, UpdateBinary and ReadBinary. Both card classes derive from it and keep only their card-specific key and authentication methods. I make the base abstract because a bare storage card with no authentication path isn't something callers should create. I considered having iClassCard derive from MIFARE1430Card, since that class already has everything shared. I rejected it: it would give iClassCard the MIFARE LOAD KEYS method, which means nothing for PicoPass, and it would suggest an iCLASS card "is a" MIFARE card. A helper class that both wrap is another option, but it would still need a forwarding method per command in each class, so the duplication would remain in another form.

The encoder field has to change from private to protected. The subclasses' remaining methods, the MIFARE key loading and authentication and iClassCard's Authenticate, still call encoder.Transmit directly. Everything public keeps the same names and signatures: InitializeEncoder, GetUID, UpdateBinary(int, byte[]) and ReadBinary(int, int, out byte[]). Existing call sites on either concrete type should therefore compile unchanged, now through inheritance. I move the MIFARE doc comments onto the base methods, so iClassCard gains documentation it lacked. The base class summary should describe the generic part 3 layer, and the MIFARE class keeps its ISO 14443 A summary.

Edge cases stay where they were. The block number and length are still cast to byte, so values above 255 wrap exactly as before. UpdateBinary still takes its Lc from data.Length with the same cast, and nothing there changes. The iClassCard summary says its blocks are 8 bytes, but neither the current code nor the base enforces this. I'm not adding validation here, because that would be a behaviour change and outside this refactor. The base uses Concat and ToArray, so the file's LINQ import must still apply. It is already used in the same file, so that should be fine.

Nothing else in the file should need to change. Code elsewhere in the project that might reflect on these types, or rely on them having no common base, still needs a look. I expect a plain search for the class names to be enough.

Tests should pin down the APDUs. For both MIFARE1430Card and iClassCard, with a fake ContactEncoder, GetUID must send FF CA 00 00 00. UpdateBinary on a given block with some data must send FF D6 00, the block, the length, and then the data. ReadBinary must send FF B0 00 with the block and the length, and return the encoder's output as data. Each card's authentication bytes should stay as they are now. A compile-level check that both types can be used as a StorageCard confirms the uniform handling the task asks for.